In the pause menu code, `Initialize` and `Translate` declare local `Button` variables with the `m_` prefix (`m_ResumeBtn`, `m_OptionsBtn`, `m_MenuBtn`, `m_SteamBtn`, `m_ApplyBtn`). The class uses that prefix for fields such as `m_MusicSlider` and `m_FullscreenToggle`, so the locals read as fields. They are easy to confuse with class state, and that invites mistakes when the code is edited. These locals should follow the local-variable naming convention so that fields and method-scoped values are easy to tell apart. Behaviour must stay exactly the same.

Right now `Initialize` looks up five buttons with `Q<Button>` by their names "ResumeBtn", "OptionsBtn", "MenuBtn", "SteamBtn" and "ApplyBtn". It wires their `onClick` listeners, except the Steam button, which goes through `ButtonExtentions.Link`. `Translate` repeats the lookup for four of those buttons and calls `TranslateChildrenText` on each with a localization key. In both methods the local variables carry the `m_` prefix. The same class uses that prefix for real fields like `m_MusicSlider`, `m_SfxSlider`, `m_FullscreenToggle` and `m_PlotDamageToggle`.

That is the problem. In `Translate`, the `m_`-prefixed locals sit right next to `m_MusicSlider.transform.parent...`, so a reader cannot tell from the name which values are class members and which are method-scoped. Someone could reasonably assume `m_ApplyBtn` is a cached field and try to use it from `Update` or another method. The fix is to rename the locals to plain camelCase (`resumeBtn`, `optionsBtn`, `menuBtn`, `steamBtn`, `applyBtn`), matching the usual convention for locals.

The code suggests an alternative: since both methods look up the same buttons, promote them to real `m_` fields cached once in `Initialize`. That would be a behavioural change, though. It would introduce state, change when lookups happen, and raise the question of whether `Translate` can run before `Initialize`. I am keeping this to a pure rename so the scope stays small and the risk is zero. The string arguments to `Q<Button>` and the localization keys stay untouched, because those names refer to scene objects and translation entries, not to C# identifiers.

On edge cases, I need to rename every use in each method consistently, because the declarations are comma-chained `Button` statements. `Translate` calls `TranslateChildrenText("MainMenu_Options_ApplyBtn")` on the apply button twice, once near the top and again at the end. That redundancy exists today, and I am leaving it as-is because the rename should not alter behaviour. I also need to confirm that no new local name shadows or collides with an existing field or parameter in the class. Since the variables are locals, nothing outside these two methods can reference them, so no other file needs updating.

As for testing, this is a pure rename, so the build compiling is the main check. A quick manual pass through the pause menu should still show each button responding: resume, options, menu, Steam link, and apply. The labels should still translate correctly when the language changes.